When the master leaves, the newly promoted master starts the next round in its own stale submode rather than the mode the room chose (for example king of the hill). Every device should play the room's current mode. Separately, a player who joins or rejoins a room keeps per-round knife and snipe kill progress from an earlier match, so those counts are wrong. That progress should start from zero on the player's first round in the room.

Today, when a round starts, only non-master clients call GetSubmode to read the room's "sm" property. The master skips it and calls subMode.MasterInitialiseMode on whatever subMode it already holds. A client that becomes master after the last pick never re-reads "sm", so it sets the round up in an old mode. The fix is to call GetSubmode on every device before the master branch, so the master initialises the room's mode too. I'm not making this conditional on having been promoted: the master wrote "sm" itself, so reading it back should be harmless. It is also simpler than tracking promotions. It is worth checking that reading "sm" right after the master sets it returns the new value.

Second, SetupPlayer does not reset the per-round achievement progress. StartNewMatch does reset it, but a player entering a room mid-cycle never passes through there. I'll reset "knife5" and "snipe5" through LocalAchievements.ResetAchievementProgress before the player is instantiated. A test should cover two things. After the master quits, the new master and the others all show the hill. When Ace comes back, knife5Progress reads i0 even though he knifed someone in an earlier round.